The event log's "by month" filter returns that month from every year. Picking March 2024 also lists March 2023, March 2022 and so on. It should list only the chosen month of the year set in the date picker, and this must work with the MySQL, SQL Server and Access back ends.

Database errors are also swallowed silently. When pdu.mdb is missing or locked, the device tree rebuild throws out of the handler, and the log query fails with no feedback at all. The user should see the error message. The tree reload should still run, and connections should not be left open.

Today the tree-rebuild handler adds "All Device" and then calls Conn.Open() before its try block. If C:\pdu.mdb is missing or locked, the exception escapes the handler. The form1_Load call at the end never runs, and the tree keeps only the root node. Inside the try, any failure lands in an empty catch(Exception e1){}, so the user gets no hint of what happened. The log-query handler has the same shape: Conn.Open() sits outside its try, and its catch block is empty.

The month filter builds "month(eventtime) = '<n>'", where n comes from int.Parse on the picker's "MM" string. Nothing restricts the year, which is why every year's March appears. The fix is to add a year condition to each of the three month-mode query strings: the MySQL one, the SQL Server one and the OleDb one. Each gets year(eventtime) compared against dateTimePicker10.Value.Year. I'll pass the year as a command parameter rather than concatenating it into the string. The value is an int from the picker, so a parameter keeps types clean, and it is the direction this code should move in. The existing month concatenation stays as it is for now.

The providers differ in how they take parameters. MySqlDataAdapter and SqlDataAdapter accept named parameters, so those two strings use @year. I add the value through dataAdapter.SelectCommand.Parameters. In those branches I add it unconditionally, right after the adapter is constructed. That means the date-range query also carries an unused @year parameter. I expect both clients to tolerate an unreferenced parameter, but I should confirm that the range query still runs on both back ends. The Access path uses OleDb, which is positional and wants "?". There I add the parameter only when radioButton7.Checked. I'm fairly sure that radio button selects month mode, but I need to check it against the if that picks the month branch. A stray positional parameter on the range query could misbind. With a single "?" in the month query, the order is trivially right.

For error handling, I move Conn.Open() inside the try in both handlers, so a bad database file reaches the catch. The catch then shows e1.Message in a MessageBox instead of discarding it. In the tree handler I add a finally that closes Conn. The try body already calls Conn.Close() at its end, but closing an already-closed OleDbConnection is harmless, and the finally covers the failure path. Because the exception no longer escapes, form1_Load still runs afterwards. The comment above that call should now say the catch reports the error rather than swallowing it. In the OleDb log branch, I wrap dataAdapter.Fill in a try/finally that closes the connection, so a failing query doesn't leak it. The later connection.Close() becomes redundant but stays harmless.

On edge cases: in January and December the year must come from the picker, not from today's date, and that holds because both month and year are read from dateTimePicker10.Value. Showing a message box inside the tree handler does not stop the reload from running. A locked file now produces a dialog followed by a reload, and that reload will probably hit the same error, giving the user a second message.

Tests should pin down four things. With events in March of two different years and month mode on a March date, only that picker year's rows come back, on each back end. The range mode still returns its rows now that an extra parameter sits on the MySQL and SQL Server commands. With pdu.mdb renamed away, the tree handler shows a message and still calls form1_Load. The log handler shows the error instead of staying silent.